The formation screen cannot run under the test host: the panels' front window and the regulation window it loads at run time have no prefab in the host's table. The host should supply both, so the regulation list can be tested end to end.

Today the prefab table maps resource paths either to a builder that shapes a placeholder prefab or, through Script<T>, to a bare object carrying one component. The formation screen probably loads "Scene/Formation/CanvasFrontWindow/CanvasFrontWindow" and finds its member change window by the path "Window/Compare_window". The regulation button now first asks for the career status, and then probably loads "Common/MenuCommon/RegulationWindow". Neither path has an entry yet, so those loads would fail in the host.

The regulation window needs no special layout, so a Script<FormationMenu.RegulationWindow> entry is probably enough. Whether its eMessage text gets wired the way the code expects still needs a look. The front window is different. The code looks up a nested child by path, so a flat component is not enough. The builder must add a Canvas on the root and a MemberChangeWindow on Window/Compare_window, with those exact names. The scene setup removes the regulation window from the tactical list, which forces the loaded prefab to be used. A test should enter the formation scene and click the regulation button. It should then wait for eRegWindow to show text and check that the text ends with the career league's rule, after the running cup's rule.